The pause between non-cinematic dialog lines ignores the fractional part of minTimeBetweenTexts and maxTimeBetweenTexts. A designer who sets values like 3.7 and 6.2 actually gets a range of 3 to 6 seconds. The configured fractional seconds should be honoured down to the millisecond.

In Init, timeBetweenTexts comes from rand.Next with bounds written as (int)minTimeBetweenTexts*1000 and (int)maxTimeBetweenTexts*1000. The cast binds before the multiply, so each float is truncated to whole seconds first and then scaled. 3.7 becomes 3000 ms and 6.2 becomes 6000 ms. Any setting below one second, such as 0.5, collapses to 0. When min and max truncate to the same integer, rand.Next returns that lower bound every time. The fix is to parenthesise so the multiply happens first and the millisecond value is then truncated. The result stays in [min, max) and is still drawn once per Init. Equal min and max are fine because Next(a, a) returns a. The stale comment also needs updating.

The random-text dialog test should set both bounds to 0.5 and check elapsed time. Each line shows for 0.5 s and the hidden gap is 0.5 s, so four lines should appear by about 3 s. Under the old truncation the gap would be 0.